The period-and-biome weather hash in WeatherPolicy is hard to read because it is full of unchecked signed casts and shift workarounds. It should be rewritten so the mixing is plain to follow, while every period and biome pair keeps producing exactly the same value in [0, 1).

The mixer adds period to a constant and to (uint)biome times a second constant. It then runs two xor-shift-multiply rounds and a final xor-shift, and keeps the top 53 bits as a double. Everything is done in long, so each 64-bit constant needs unchecked((long)...) and each logical right shift needs a cast to ulong, and all but the last also need a cast back. That noise hides a simple bit mixer. If I do the whole computation in ulong from the start, the casts and unchecked wrappers go away and the shifts become ordinary >>. Signed and unsigned 64-bit addition and multiplication wrap to the same bits. Converting period to ulong keeps its bit pattern, and (uint)biome widens the same way in both forms, so the result should not change.

Negative periods are the edge case I care about. Their bits carry over unchanged as long as the project does not compile with overflow checking. I should confirm that setting, because the old sums and products would also overflow under it. A test should pin the outputs for a few fixed (period, biome) pairs, including negative and large periods, and check that every result stays within [0, 1).